The realtime login call in LoginManager casts the result of Utility.Convert.ToSFSObject to ISFSObject by hand before passing it to LoginRequest. This is part of a wider cleanup of leftover casts and magic values, so the code reads clearly and stays easy to maintain, with no change in behavior.

When connecting to realtime, the login method builds a dictionary holding the accessToken. It converts that with Utility.Convert.ToSFSObject and casts the result to ISFSObject inline before handing it to the LoginRequest constructor as the params argument. The same cleanup replaces raw literals elsewhere with named values: notification ids such as 171u and 224u, and command bytes such as 15 and 30. Here the leftover is an explicit cast.

I plan to drop the cast and pass the converted object straight in. This only compiles if ToSFSObject's declared return type is already assignable to ISFSObject, and I still need to check that signature. If it returns object, the cast has to stay. Nothing changes at runtime, because an upcast does not change the object. I don't expect a new test. The checks are that the project compiles and that a realtime login still sends the accessToken field.